In difference mode, a hidden-object scene where the primary picks fewer items than the maximum (for example, when some items sit off to the side) does not set up both copies properly. Both the scene and its clone should end up with the same, smaller set of items.

The item-picking loop in HiddenObjectScene runs while restItems is non-empty, itemCount is below maxItems, and sceneItemIndex is below maxItems. sceneItemIndex only advances in the clone, which walks through the primary's chosen items in order. The comment assumes this walk caps itself at maxItems, but that only holds when the primary actually chose maxItems items. If the primary chose fewer, say eight out of twelve because four are off to the side, the clone keeps stepping past the end of Player.player.items. It probably indexes out of range or leaves the clone with the wrong items.

I don't want to touch maxItems. Instead, the bound on sceneItemIndex should be the length of the primary's chosen list, Player.player.items.Count, and it should apply only when this is differenceHO. The primary never advances sceneItemIndex, so its loop stays governed by restItems and maxItems. I also need to update the comment. The test builds a scene of twelve items with four placed far off (x of 900), rebuilds it in difference mode, and asserts that the primary's list and differenceHO.items both have eight entries.